The credits scroller's per-frame update stores `this` in a local variable named `moi` and calls `LancerFin` through it. The alias does nothing and makes readers wonder if another instance is involved. Remove it so the method reads plainly, with behaviour unchanged.

In `LateUpdate`, `CreditsDeplacementVertical` assigns `this` to a local `moi` on every frame. It then uses `moi` only to call `LancerFin`, once when the scroll position drops below -224 and `finLancee` is still false, and once when the left click, escape or dialogue-skip input fires. Since `moi` is always the same object, the indirection adds nothing. It is probably a leftover from an older calling style. Calling `LancerFin()` directly on the instance is the obvious simplification. I see no reason to keep the alias or pull it into a field.

This cleanup does not change the translation, the -224 threshold or either trigger condition. The skip branch still does not check `finLancee`, as its comment says, and that stays outside this tidy-up. Nothing else in this method depends on `moi`. Checking is mostly a matter of confirming the class still compiles and the credits scroll and end exactly as before, whether they reach the bottom or are skipped.